When a view direction, hotspot or label is placed on the canvas, the code that adds its entry to the project tree calls the new local node `treeNode6`. The solution explorer also has a group node called `treeNode6`, the parent for labels. The label branch therefore reads like `treeNode6.Nodes.Add(treeNode6)`, which looks as if a node is added to itself. The same blocks in a sibling designer file are getting a neutral name, so this file should match. The tree entries must stay exactly as they are: same names, text, icons and parents.

Three branches in this file place an element on the canvas. One adds a PDirect view direction, one a PHotspot and one a Ulabel. After placing the control, each branch builds a TreeNode for the solution explorer. The node's Name is the control's Name: "PDirect", "PHotspot" or "Ulabel" plus the current index. Its Text is the Chinese caption plus the index. ImageIndex and SelectedImageIndex are set to 14, 10 or 16. The node goes under `treeNode5`, `treeNode4` or `treeNode6` on `MainForm.m_solutionExplorer`, and that parent is then expanded. In all three branches the local variable is called `treeNode6`.

That name causes the trouble. `m_solutionExplorer.treeNode6` is a real field, the group node for labels. The local is only a throwaway child node. In the label branch the same identifier refers to both the child and the parent on one line. The comment above it, "The node goes under treeNode6 with icon 16", could mean either of them. It compiles and works only because the parent is always written with its full qualifier, but a reader can easily take it for a self-add or edit the wrong object. In the direction and hotspot branches the name is simply wrong, since those nodes go under `treeNode5` and `treeNode4`.

I am renaming the local to `node` in all three branches. A sibling file with the same three blocks is moving from `TnUI` to `node`, so using `node` keeps the two designer paths identical and easy to compare. I considered names tied to each kind, such as `directNode` or `labelNode`. The blocks are parallel copies, though, and one short neutral name makes their differences stand out: the prefix, the caption, the icon and the parent. Pulling the shared logic into a helper would be a larger change than a rename, so I am leaving that for later.

The change must not alter behaviour. Every property assignment and every `Nodes.Add` target stays the same. Only the variable's name changes. Because the label comment mentions `treeNode6`, after the rename it clearly means the solution explorer group and no longer clashes with the local.

There is one compile rule I need to check. C# does not allow a local in a nested block to reuse the name of a local or parameter in an enclosing scope of the same method. The old name was already declared separately in each of the three branches, so those branches are sibling scopes. Before relying on `node`, I still need to confirm that no enclosing block of this method, and no lambda or parameter in these handlers, already declares `node`. A field named `node` would not matter, because a local may hide a field. The project is also renaming other locals at the same time, such as `x1`/`y1` to `y`/`x` and `indexOf` to `index`, and `initProperty` to `AttachMouseHandlers`. Those are separate, and this file does not need to change any of its own callers.

A test should check the tree after placing one of each element. A direction node should be named "PDirect" plus its ID, with icon 14, under `treeNode5`. A hotspot node should be "PHotspot" plus its ID, with icon 10, under `treeNode4`. A label node should be "Ulabel" plus its ID, with icon 16, under `treeNode6`. Each node's Text should be its caption plus the index, and each parent should end up expanded. It should also confirm that the label group `treeNode6` itself is unchanged apart from gaining the new child.